Stock for a shipment request can be deducted more than once. If the warehouse approval form for a request is submitted again, for example through a resubmitted or duplicated page, the request is re-stamped and every line's quantity is taken off currentInStore a second time. Shipping a line from the pending list after the whole request has been approved deducts it again as well. A refusal sent after an approval overwrites the decision and sends the refusal mail. Stock should go down exactly once per line, and a decided request should stay decided.

The approve handler updates purchase_session_lists to isgive=1 with the audit3 fields, filtering only on the id. It then reads every purchase_sessiondetails row for that sid and subtracts each number from purchase_categories.currentInStore. Nothing checks whether the request has already been decided, and nothing marks the detail lines as shipped. The deny handler behaves the same way: it unconditionally sets isgive=-1 and sends mail whenever Helper.IsSendmail is on. A replayed form therefore deducts the stock again, flips an approval to a refusal, or rewrites the audit3 fields.

My fix is to make the status update itself the guard. I add "and isgive=0" to both updates and keep the affected-row count that ExeNonquery returns. Stock deduction runs only when the count is positive, and the refusal mail is sent only under the same condition. I prefer this to reading isgive first and branching, because a read followed by a write leaves a window between the two steps. A conditional update decides in a single statement. Inside the approve branch I deduct only the lines with isfh=0, then set isfh=1 for all lines of the sid. Lines that were already shipped one by one are not counted again, and those lines show as shipped afterwards.

The line-shipping page and the other whole-request shipping page need the same treatment. Each line should be marked isfh=1 only where isfh=0, and only the lines that actually change should be deducted. Tests should confirm that stock stays at its post-approval value and isgive stays 1 after the audit form is resubmitted with approve and with deny. They should also cover shipping that line afterwards, a repeat submit of a single line, and a second batch that includes an already-shipped line.